When a hub is chosen, the main window is meant to report its SuperSpeed hub level, but the status bar has no place for it. Reporting the level hits a field that was never set up, so the window cannot show it, and selecting a hub likely faults. The status bar should show the chosen hub's SS hub level, labelled, beside the other hub details.

The constructor builds the status strip one panel after another: a caption label, then a blue value label aligned right. The EEPROM status panel is the last one built. ShowSSHubLevel logs the level through MakeLogEntry and then writes m_ssHubLevel.Text. Nothing in the constructor ever assigns m_ssHubLevel, so that write dereferences null. The other Show* methods work only because their panels exist before the Show* calls run at the end of the constructor.

I'll add an "SS Hub Level:" caption and a value label right after the EEPROM panel, copying the existing style: right alignment, flat left border on the caption, blue text on the value. Doing it in the constructor instead of null-guarding ShowSSHubLevel keeps the display working rather than hiding the fault. It also has to come before the Show* calls, which the existing comment requires. Once it's there, the stale comment in ShowSSHubLevel goes. A test should open the form with simulated hubs, read the "SS Hub Level:" panel by its caption, and check that it changes when a different hub is selected.